The designer's controls compare against barcode IDs and option bits that the wrapper's enums do not define. These include the two-width Code128A and GS1-128 variants, iCode and the Pharmacode variants, truncated PDF417, the four-state 15M through 30 family, Aztec Rune, Micro QR and rectangular Micro QR, and Compact Codablock F. The same gap covers the "include checksum", "extended EAN/UCC-128 FUNC1" and "no checksum accompaniment" bits. The designer needs matching definitions with stable values so it builds and so its per-variant editor logic behaves correctly.

Today the wrapper's eBarCodeIDs enum groups IDs by family, with explicit bases for some entries and implicit increments for others. In the two-width block, bid_OMR_OCE is 35 and bid_OMR_BIT follows it. The four-width block ends at bid_PharmacodeOneTrack, 136. The universal block has bid_PDF at 200 followed by bid_PDF_HPM. Four-state ends at bid_4SSinga_HPM, 360. Aztec holds bid_Aztec at 750 and bid_AztecMesas, QR sits at 760 and 761, and bid_CodablockF is 820. The designer controls use names such as bid_2W_Code128A, bid_iCode, bid_4S_18M and eBIOptions.BI_INCLUDE_CHECK_SUM, and none of them exist here. The designer therefore cannot compile against this file.

I will give each missing ID an explicit number in the first free slot of its family. That means 37 and 38 after OMR_BIT, 137 to 141 after PharmacodeOneTrack, and 202 after PDF_HPM. Aztec Rune takes 752, Micro QR and rectangular Micro QR take 762 and 763, and Compact Codablock F takes 821. Writing the numbers out, instead of relying on implicit increments, keeps them fixed if someone later inserts a member nearby. It also lets me confirm at a glance that nothing collides with the next explicit base: 100, 200 or 250, 760 or 770, and 830 respectively.

The four-state family needs care. The designer's panel disables a control when the ID lies between bid_4S_18M and bid_4S_19S inclusive, or equals bid_4S_22T, and its comment states that this range test relies on enum order. I will number the seven IDs consecutively from 370, in the order 15M, 18M, 18S, 19M, 19S, 22T, 30. That puts exactly 18M, 18S, 19M and 19S in the range, leaves 15M and 30 outside it, and keeps 22T handled by its own equality check. I will document this ordering next to the values so nobody reorders them casually.

For the option bits, the designer reads BARCODEINFO.m_nOptions and also copies that word into BC_PARAMETERS.m_nOptions. BI_INCLUDE_CHECK_SUM and BI_EXTENDED_EAN_UCC128_FUNC1 therefore cannot share bits with the BC_ and BCO_ flags of BarCodeEngineWrapper, nor with the new parameter bit. I will put eNoCheckSumAccompaniment at 0x00400000 and the two BI bits at 0x00800000 and 0x01000000. I still need to check against BarCodeEngineWrapper's constants that 0x00400000 really is the first bit those flags leave free and that the two higher bits are unused. I am keeping these as two small enums, split by which word they describe. Folding them into the wrapper class's flags would hide the fact that the BI bits travel through both words.

Other designer code also switches to names like bct_2W, bct_4S, ds_None, ci_MustHave, ci_MayHave, fcc_11, ec_C and mt_INCHES. Those enums probably need matching renames or additions elsewhere in the wrapper, and I will check each one. One designer file still compares against ePDF417 and ePDF417Truncated, so that comparison also needs a look now that bid_PDFTruncated exists.

A test should pin the numeric value of every new ID, because the engine and saved settings exchange these as integers. It should assert that bid_4S_18M through bid_4S_19S form a contiguous range that excludes 15M, 22T and 30. It should check that eBarCodeIDs has no duplicate values, and that the three option bits are distinct single bits which do not overlap each other or the BC_/BCO_ flags.